The doc comment on the test helper SortedPairs is wrong. It says the helper joins pairs with "&" and appends "key=KEY", but the helper takes a separator and never adds a key. It also leaves out that sign and sign_type are excluded. The comment should describe what the helper really does, so readers of the tests aren't misled.

SortedPairs keeps values whose Value is non-empty and whose Key is not "sign" or "sign_type". It orders them by Key using StringComparer.Ordinal, formats each as Key=Value, and joins them with the separator the caller passes in. Its summary describes something else: a fixed "&" separator and a trailing "key=KEY". That suffix is probably added by whichever caller builds the ZhiFu string, not here. The summary also never mentions the sign and sign_type filter, which is the part a reader most needs to know.

I'll rewrite only the summary so it says what the helper returns: the non-empty values other than sign and sign_type, as k=v in name order, which is what ZhiFu and Alipay sign. I'm not changing the helper's behaviour or its signature, so no caller or test result changes and no new test is needed. I should still check that any callers append the key suffix themselves.